The section weight term passed to the elastic beam sections for helical piles is wrong. When building the grouted shaft section and the external pipe section, the code multiplies the steel and grout areas by the material's Height instead of its unit weight. That value has nothing to do with density, so the self-weight term (GBHgeo) handed to the FE model is meaningless, and any results that depend on member self-weight or mass are off. The steel and concrete contributions should use each material's unit weight, as the comment above the calculation already says.

Today, for the grouted section, GBHgeo is the steel area times lengthPow2 times CountryLookup.Steel(0).Height, plus the transformed grout area EBH times lengthPow2 times CountryLookup.Concrete(0).Height. The sum is divided by the water entry's Height times ProjectInfo.v. The external pipe branch does the same with the combined pipe area and the steel Height. The comment says the intent is steel weight plus transformed grout weight, so the material factor should be a unit weight. The material objects probably expose that as g, which matches how the comment writes Water().g. Height is most likely a geometric or unrelated field that got picked by mistake, so the mass term handed to inputElastic is wrong.

The fix is to use the g property of Steel(0) and Concrete(0) in both expressions. The denominator reads Water().Height even though the comment says Water().g. That looks like the same mistake. Still, I want to check what Water() returns and how inputElastic reads its sixth argument before I touch it. The denominator may be deliberately scaled by some reference value, and changing it without checking could flip the meaning of the term. I should also search the rest of this partial class, and its other parts, for other Steel(0).Height or Concrete(0).Height uses in weight calculations. The same copy pattern probably shows up in the non-helical branches.

Edge cases: the grout term applies only inside the grouted-shaft branch. A missing Concrete(0) entry or a zero g would quietly give a wrong or zero weight, so I should check that the lookup tables always fill in g. The external-pipe section uses only steel. A test should build a helical pile with grout and another with an external pipe, using known areas, unit weights, water value and v. It should then check that the GBHgeo passed to inputElastic equals the area-times-unit-weight formula and does not change when the material Height changes.